When a page contains more than one cms-cache block for the same node, the blocks share a single cache entry. The first block's rendered content, dependencies and timeout get reused for every other block, so the later blocks show the wrong markup. Each cms-cache block should cache its own content independently while still being shared across requests for that node.

Right now GetOrCreateCacheContent builds the key for _cache.GetOrAdd from node.Id.ToString() alone. Any two cms-cache tags rendered for the same SiteNode therefore collide. Whichever runs first fills the entry, and its dependencies and timeout win. The second tag gets the first tag's HTML back. The key has to tell apart the individual tag occurrences, not just the node.

TagHelperContext already exposes UniqueId, which identifies the tag within the view and is probably stable across requests, so it should work as a key part. GetOrCreateCacheContent only receives the output and the node, not the context. The least invasive route is to store context.UniqueId in a private field during Process and append it to the node id with a separator. Widening the method's signature would also work, but the method is protected, so subclasses might depend on its current shape. Nodes without an Id still bypass caching. A test should render two cms-cache blocks for one node with different content and assert each gets its own output. It should also check that a repeat render of the same block still hits the cache.